In the 100C V3 Gecomaes document helper, several header fields cannot be updated through the generic field-update path. These are the affaire code analytique, the four address lines, the représentant code and the document statut. Callers asking for them get no answer, or a wrong one. The per-type rules are also incomplete. Document types 17 and 20 to 26 are missing from the refusal lists, the BonReception depot rule ignores provenance, and écart d'inventaire documents are never excluded. Please make these fields updatable with the correct per-type permissions, so integrations can modify headers without being wrongly blocked or wrongly allowed.

The permission switch on `ChampsDocumentUpdate` handles only DateLivraison, Depot, Expedition, Reference and Escompte, plus whatever follows below those. Any other field goes to the default branch. In the V7 helper that branch throws a "not implemented" error, and it probably does the same here. The mapping switch, which writes values into `fDocEnTete`, has the same gap. So AffaireCodeAnalytique, AdresseLigne01–04, RepresentantCode and StatutDocument cannot be updated from this version. The type rules have gaps too. Several conditions are literal `false` placeholders. The clearest one sits under the comment "Exclusion du document de type Écart d'inventaire", so that exclusion never happens. The depot switch carries a comment saying BonReception depends on provenance, but no case implements that.

For the permissions, I dispatch each missing field to its existing rule method. Affaire goes to `CanUpdateChampsAffaire`, representant to `CanUpdateChampsRepresentant` and statut to `CanUpdateChampsStatut`. All four address lines share `CanUpdateChampsEntete`, so they are always accepted or refused together. That matches how the sibling helpers (V7, I8_01, I7_70) handle their address fields. I prefer reusing the rule methods over writing per-field checks, because the per-type logic then stays in one place.

The mapping mirrors the permissions. Affaire and representant go through their CheckAndMap helpers, so the value is validated before it is written. Statut goes through `MapUpdateChampsStatut`. Each address line is written straight to `DO_Coord01` through `DO_Coord04` after `ConvertToDoCoord`. Conversion is enough there, because the lines are free text.

For the type lists, I complete the refusal sets using the codes in the comments. The depot rule gains codes 17 and 20 to 24 and code 26 on the false side. It gains codes 5, 9 to 12, 15, 18 and 19 on the true side. It also gets the BonReception (code 16) case, which returns `provenance != ProvenanceDocument.Windev`. The other switches that already refuse codes 20, 21 and 25 also get 22, 23, 24 and 26, and the one that starts with codes 7 and 17 gets 20 to 24 and 26 as well. In the boolean chain, the `false ||` placeholder becomes the SoucheVenteGlobale check. The écart d'inventaire exclusion becomes `typeDocument == TypeDocument.EcartInventaire`. One thing worries me: several codes resolve to the same `TypeDocument` member name. For example, BonDeRetourAchat appears for codes 14, 17, 21 and 23, and BonDeLivraisonAchat for 6, 16, 20 and 22. Duplicate case labels will not compile, so I must check the enum and confirm that each code maps to a distinct member before this goes in.

The same gaps probably exist in the other version helpers. Those are getting matching field cases and filled-in placeholders, and their field names differ per version. I will keep the semantics aligned across versions and check the callers, such as `CheckChampsModifiablesForUpdateChamps`, to confirm how a thrown default is reported.

Tests should cover six things. First, each new field reaches the right permission rule, and a field that is still unknown still throws. Second, the depot rule refuses a BonReception from Windev and allows one from any other provenance. Third, codes 22, 23, 24 and 26 are refused wherever 20, 21 and 25 already are. Fourth, an écart d'inventaire is refused. Fifth, each address line writes only its own `DO_Coord` column. Sixth, the affaire and representant values are validated before they are stored.